In printStable, the local flag that tracks whether the weight differs from the last printed weight is misspelled as weightIsChane. The typo makes the printing logic harder to read and search. It should be spelled correctly, with printing behaviour left exactly as it is.

printStable starts a boolean flag as true. When the current weight differs from last_weight_print and the last printed weight is nonzero, it sets the flag to false if the absolute difference is under 0.01. The flag then decides between printing a new detail and falling into the branch that checks DisplayTypes.GetLastType(). The only problem is the name weightIsChane, a typo for "changed". It is a local variable, so renaming it to weightIsChanged touches only its declaration, its assignment and the two conditions that read it. No callers or other files are involved.

I am leaving the non-short-circuiting & in the print condition and the rest of the logic untouched, because this task is a rename only. Changing operators at the same time would mix a behaviour change into a cosmetic one. Nothing new needs a test. It is enough that the method still compiles and that existing behaviour around the 0.01 threshold stays the same.